When a floor's slabs are merged, slabs that match are meant to share one number, and only slabs of the same size should ever share one. Nothing guards against two one-way slabs being wrongly merged when they have the same width and bars but different depths. If that happened, a slab would be reported and detailed with another slab's dimensions. The numbering rule needs a regression check so it holds.

MergeTheLayerSlab walks the continuous-slab list of the current TWGraphGroup and gives matching slabs one number. I still need to read exactly what it compares, probably the outline and the reinforcement. Width and bar layout alone must not be enough. Two 3 m wide slabs that are 3 m and 5 m deep, with the same bar line (type 3, diameter 8, interval 200), are exactly the case where a comparison that looks at too little would merge them. I am not changing the merge code here. I am pinning the rule with a test so a later change to the comparison cannot quietly merge slabs of different sizes.

The test needs its own state. It constructs an AddinHost, swaps TGsGlobal.WStates for a fresh TWStates, and restores the old one in a finally block so other tests are not affected. Each slab is type 1, 0.12 thick, with four corner points and one Breinforce entry. Each is wrapped in its own TContSlab, numbered by list position starting at 1, with the back-reference set, and appended to ContSlabHead. After calling MergeTheLayerSlab(false), the numbers must still be 1 and 2. That checks that the different depth alone keeps them apart. A matching positive case, where equal slabs share a number, would be a natural companion test.